The report template functions Loop, In and IfContains break when a bound list holds null entries, most of all when the first entry is null. A null item should count as an empty value, so a template still renders and match positions stay correct. Tests should cover lists that mix null items with items whose property is unset.

Today GetPrppertyName reads the property from datas[0].GetType(), so a null first element throws before any value is read. After that, Loop calls pInfo.GetValue on every item in its range. The loops behind In and IfContains also call GetValue on each ob unless it is an object value, so any null element fails there too. The existing tests used Item.List("a", null), which probably builds items whose Name is null rather than null items. That would explain why the problem went unnoticed.

I will take the type from the first non-null item. In Loop, a null item yields an empty value but still gets its separator. In the In and IfContains loops, I will skip GetValue when ob is null, so the value stays null and never matches. I do not want to filter nulls out, because In reports positions and Loop's output keeps the slot. The test should pin this down. Loop over { null, "a" } with "/" must give "/a". In over { null, "a", unset } must report "2". IfContains must still see "b" after a null item and an unset one. A list with only null items would still throw from First, so I need to check whether callers guard against that.